When a search for referenced documents returns no rows, the code carries on silently as if nothing went wrong. It should fail with the standard "12102" DSL error, as another search path in this project is being changed to do. Callers can then tell that nothing matched and don't continue with empty data.

Right now the code builds searchParameters, calls _queryViewRowsRepository.GetResult<SearchDocumentMultiReturnParameter>, and loops over view.rows. If rows is empty, the loop never runs and execution falls through without any error. The caller probably ends up with empty output and no sign of why. I want an empty result to throw an ExceptionDSL built from DSLErrorHandler.DSLErrorConvert("12102").SaciMessage with code "12102", which is the form the matching path in the other file uses. I'll throw right after the query and before the foreach, rather than checking afterward, because that's the simplest place. The surrounding catch handles it from there, so I should check whether that catch rewraps or logs the ExceptionDSL correctly.

While I'm in the catch, processGuid.ToString() in the key concatenation is redundant because string concatenation already converts it. A test should show that a search with zero matches raises the 12102 error, and that a search with matches still processes every row.